Importing contacts with a conflict and choosing Update goes wrong when the SIM view is open. The entry that Update should replace sits on the SIM, but the removal is aimed at the phone's contact store instead. The old SIM entry stays, so a duplicate appears next to the imported one, and a phone contact that happens to share that id can be lost. Update should remove the replaced entry from the list actually being imported into: the phone's contacts or the SIM. This applies to every import source and to both the remembered "always" choice and the per-conflict dialog.

Every import path in this form handles UserConflictSolution.Update the same way. It calls Contact.Delete on the OID of the conflicting entry, then queues the new entry to be written later with its batch. That happens in the Outlook import, in the several file-based import loops here, and in the vCard path in the neighbouring file. Each path has two branches: the remembered choice, which deletes conflictContact[0] (conflictContacts[0] in the vCard path), and the dialog choice, which deletes coinflict.DestinationContact (dialog.DestinationContact there). Contact.Delete always goes to the phone's contacts. The writes next to these deletes probably already pick between the phone and the SIM. In the SIM view, then, the conflict was detected against a SIM entry, but its OID is deleted from the wrong store.

The switch is isLoadSim. Its meaning needs to be settled first. The field comment in the form currently says that it stays true until the SIM contacts are loaded and that it controls whether the SIM change handler is removed when the form closes. In practice it reads as "false while the SIM view is shown" and becomes true again once another view is chosen. I am rewording that comment to say so, and my helper relies on that reading. Because of the same reading, the SIM change handler can no longer be removed on close only when isLoadSim is false. After a visit to the SIM view the handler stays attached even when the flag is true again, so the close path should always detach it. Removing a handler that was never attached is harmless.

I am adding a small private helper, DeleteReplaced(oid), and replacing every Update-branch Contact.Delete with it. When isLoadSim is true it calls Contact.Delete. Otherwise it calls ContactSIMCache.Instance.Delete with a one-element IntCollection. I could repeat an if/else at each of the dozen or so call sites, but they are scattered across deeply nested switches and are easy to miss. One helper keeps the store choice in a single place and lets the vCard file use it too. I am deliberately keeping the existing behaviour that a remembered Update replaces only the first remaining conflict and leaves the others. That is a separate question, and this fix is only about which store is targeted. The null check on DestinationContact also stays as it is.

There are edge cases. The view can change between opening the import and resolving a conflict, and the helper reads the flag at delete time. That probably matches when the writes read it, but I still need to check. The SIM cache takes a collection of ids, so a single OID has to be wrapped. The other changes going in alongside are unrelated fixes: the vCard fax type, the home address type on export, and Outlook export's "always update" now updating the first match with the phone's contact as the dialog does.

A test should open the form in the SIM view with a SIM entry that clashes with an imported contact, answer Update, and assert three things. The SIM ends up with the new entry and without the old one. No duplicate appears. The phone contacts are untouched. A matching test in the phone view should confirm that Update still removes the phone contact. Tests should cover both the remembered choice and the dialog choice.